In the renririx frog game, the last wave never ends unless the player also shoots the bomb, which costs a point. The player should be able to clear a wave by catching every insect while leaving the bomb alone, with the next wave clearing the bomb away.

Every spawned object goes into currentInsects, the bomb included, and the existing comment says so on purpose: the final wave only finishes once the bomb has been caught as well. After a catch, the insect is destroyed and removed, and the code calls NextDifficulty only when currentInsects.Count reaches zero. In the bomb wave, that forces the player to hit the bomb before the game moves on. I keep the bomb in the list so that the next wave's cleanup still destroys it. I change only the completion check, so it asks whether any non-bomb insect remains.

The check has to skip null entries, because destroyed objects may still sit in the list briefly. For each remaining entry it reads IsBomb from the object's renririxInsect. I also update the comment where objects are added to the list. A test should pin these scores: the last wave ends with its bomb uncaught, catching the bomb drops the score by one, and the start tap does not shoot.